When the gameplay bottom view controller is destroyed, it unhooks the remove-hinge and fireball boost buttons but leaves the bomb rush button's click handler attached. The bomb rush button should be cleaned up the same way, so no stale handler stays bound to a destroyed controller.

Right now OnDestroy removes the onClick listeners for removeHingeButton and fireballButton, plus the pause, skip-down and beat-level signal listeners. The bomb rush button is skipped, and a summary comment notes that omission. The listener is probably added wherever the other two boost buttons are wired, so HandleBombRushButton stays on the button's onClick after this component is gone. If the bottom view outlives the controller, a click could then call into a destroyed object. I also see no reason for the asymmetry.

The fix is to remove HandleBombRushButton in OnDestroy alongside the other two and drop the comment that describes the old exception. Before that, I still need to check where the listener is added, to confirm it is the same delegate and that nothing else depends on it staying registered. A test should destroy the controller and then check that the bomb rush click no longer calls the handler, just like the fireball and remove-hinge buttons.